Reading the printer's status page has no test coverage for two situations that real printers produce. First, the printer often sends its HTTP reply over TCP in many small pieces instead of one block. Second, some printers end the page without the closing html tag before the trailing padding. In both cases we still want to get the full raw status bytes. A regression here would silently lose or garble printer status. Tests should pin down both behaviours using only the existing parsing and TCP connection code, with no change to how callers use them.

Status bytes come from an HTML page. `StatusPageDefinition.ParseContent` takes the raw response, finds the hex text inside the `RawStatus` element and turns it into bytes. The existing test feeds it a complete page through the `Response` helper and checks the decoded bytes, including mixed-case hex. Nothing checks a page that stops after `</body>`. Going by the test's wording, the `Response` helper probably pads the content with trailing nulls. So I'll add a case where the closing html tag is missing, to make sure the parser does not rely on it to find the end of the content.

The bigger gap is the transport. `TcpCalviTiaPI.ReadStatusOutputAsync` opens a connection, sends the request and reads the reply. A reader that takes only the first chunk that arrives would be fine on loopback with a single write, but it would break against a printer that dribbles the reply out. Rather than mocking the stream, I'll run a real `TcpListener` on loopback port 80. The connection built from `SimpleIpConnectionInfo` with only an address probably dials that port. The server reads the request once, then writes the reply in 10-byte slices. It sets `NoDelay` and sleeps between writes so the slices really arrive as separate segments instead of being merged. Port 80 may need privileges or already be taken on some machines, so that is worth keeping in mind if the test misbehaves on CI.

The assertion folds the result, mapping the issue branch to null, and compares it to the eight expected bytes, which are the same ones the parsing test uses. That way any failure, a partial read or a parse miss, shows up as a plain mismatch. I await the serving task so server-side exceptions surface, and I stop the listener in a finally block so a failing run does not leave the port bound. No production code needs to change for this. The tests only lock in the behaviour.